The vehicle lighting scripts, such as the TLF script and its RTW and Gangway siblings, are full of redundant `(GameObject)` casts on expressions that already yield a GameObject, mostly `transform.Find(...).gameObject`. In the TLF `Awake` there is one on the siren sound object and fourteen more on the dashboard button pairs. The casts add noise, make the long lookup blocks harder to scan, and suggest the types are less certain than they are. The code should lose these casts across the vehicle scripts, and runtime behaviour must stay exactly the same.

Today `Awake` in `Fahrzeug_Beleuchtung_TLF` looks up the siren object with `transform.Find("sound_martinshorn").gameObject` and casts the result to `GameObject`. It then does the same for fourteen dashboard buttons under `amaturenbrett_std_buttons`. Those are on/off pairs for low beam, blue light, left and right indicators, hazard lights, siren and floodlight. `Transform.gameObject` is already typed as `GameObject`, so each cast is an identity conversion. It compiles to nothing useful and only widens every line.

There is no functional bug here. The need is readability and consistency. The button block is a wall of nearly identical lines, and the leading `(GameObject)` pushes the part that matters, the child name, further right. The comment above the block says each button comes as an on/off pair and that `ShowButtons` keeps exactly one of each pair active. That is easier to check against the names once the clutter is gone. The same pattern shows up in the RTW lighting script and in `Fahrzeug_Gangway`, where the motor sound lookup wraps the cast in an extra pair of parentheses before calling `GetComponents<AudioSource>()`. I'll clean those up too so the vehicle scripts read alike.

I'm keeping the scope narrow on purpose. The code also has casts like `(Renderer) gameObject.GetComponent("Renderer")` and `(AudioSource) audio_source_martinshorn.GetComponent("AudioSource")`. Those are not redundant, because the string overload of `GetComponent` returns `Component`. Dropping them would not compile, and changing them to generic `GetComponent<T>()` is a different refactor with its own review cost. Caching `amaturenbrett_std_buttons.transform` in a local, or building the buttons through a helper or a loop over names, would also shorten the block. But that changes structure rather than just removing noise, and it would make the change harder to verify by eye. So I only remove casts whose operand is already a `GameObject`.

On edge cases: removing an identity cast cannot change null behaviour. If a child name is missing, `Find` returns null and accessing `.gameObject` throws a NullReferenceException in `Awake`, exactly as before. The RTW script's comment already spells out that failure mode, and this change neither fixes nor worsens it. The cast never guarded anything, since casting a null reference to `GameObject` would succeed anyway. Field types stay `GameObject`, so assignments type-check unchanged.

Other scripts in the project probably carry the same redundant casts on `.gameObject` results, and they still need a look. The normal-vehicle lighting script referenced from `Fahrzeug_Gangway` is a likely candidate. I'll search the codebase for `(GameObject)` followed by an expression ending in `.gameObject` and apply the same treatment where the operand type is unambiguous. I'll leave alone any cast on a `GetComponent`, `Instantiate` or other `Object`-returning call, where the cast does real work.

Since behaviour is unchanged, there is nothing new to assert. The meaningful check is that the project still compiles. Beyond that, a play-mode smoke test should spawn a TLF, an RTW and a Gangway and confirm that `Awake` completes. It should also confirm the siren `AudioSource` is found, each of the fourteen dashboard buttons resolves to a non-null object, and the Gangway's motor sound array is found. That pins down that the lookups resolve the same children as before.